When a service request throws before any response arrives, the service class raises no ServiceEvent, so subscribers never hear that the call ended. The failure should be reported as a normal result with the default services message and a failure code.

Today the catch block swallows any exception. In the finally block, ServiceEvent is raised only when responseMessage is non-null and its status is not Unauthorized. A request that throws before responding leaves responseMessage null, so the event is skipped. A caller waiting on it, such as a screen showing a busy state, is never told the call ended. The same pattern appears in many sibling service classes, so I want one consistent fix across all of them.

I considered raising the event directly inside catch. Finally would then need extra logic to avoid a second raise. I prefer to keep one raise point. In catch, I set _serviceEventArg to a failure result built from AppConstant.DEFUAULT_SERVICES_MESSAGE with Result = 1. I then relax the finally condition to responseMessage?.StatusCode != Unauthorized. A null response gives a null status, which is not Unauthorized, so the event fires. A 401 still raises nothing, because the re-send reports its own result.

There is one edge case. If something throws after a response has arrived, for example while handling the response, the event still fires with the failure args, unless the status was 401. The comments that say a thrown request raises no event need rewording in every class.

Tests should cover three cases:
- A throwing request raises exactly one event carrying the default message and Result 1.
- A 401 raises none.
- A successful call is unchanged.